The test host's "touch" and "hit" commands accept a negative touch count such as "touch 3 0.5 -2" and then misbehave instead of rejecting the command. Negative counts should be refused like any other malformed argument, so scripted input runs fail predictably rather than crashing partway through.

Right now the "touch" branch parses the x position with float.TryParse and an optional count with int.TryParse, then passes count straight to Enumerable.Repeat. A negative value parses successfully, and Enumerable.Repeat throws ArgumentOutOfRangeException for a negative count, so the command blows up instead of falling through to whatever the else-if chain does for an unrecognised or invalid command. The "hit" branch parses count the same way. Its comment says count is the number of touches held during the contact, and a negative number there makes no sense either.

I'll add count >= 0 to both conditions so a negative count fails the match exactly as a non-numeric count already does. Zero stays allowed: it means no touches, and Enumerable.Repeat accepts it. When the optional argument is absent, count keeps whatever value it was initialised with earlier, so I need to confirm that default is non-negative, or the new check would reject the plain forms. Tests should check that "touch" and "hit" with -1 are treated as invalid, and that 0 and the short forms still work.